When a match starts, the enemy is supposed to be moved to its starting spot, but it just stays wherever it already was. The tournament screen also has no way for a button to jump straight to a given level and remember that choice.

In the match setup, the player is moved to `playerpos`, but the enemy's position is assigned to itself, which does nothing. The enemy therefore starts wherever it was left, and the entrance and fight can begin from the wrong place. The fix is to set `Enemyobject` from `enemypos.transform.position`, the same way the player is handled. The scene already has an `enemypos` object placed opposite `playerpos`, so a test can check that the enemy ends up there once the fight is set up.

For choosing a level, the tournament code already has `levelselect()`, which hides every `LevelUI` entry and shows the one at `levelcount`. I'll add a public method that takes a level index, sets `levelcount`, saves it to PlayerPrefs as "SelectedLevel", and then calls `levelselect()`. That way a UI button can pass the index directly, and the choice is kept across runs. Bounds are left to the caller. An index outside `LevelUI` will throw. Tests should check that the chosen level's UI is the only one visible and that "SelectedLevel" holds the chosen value. Whatever reads "SelectedLevel" later still needs a look.